The database kind and the Access file path live in two places: the app.config settings DatabaseType and DatabaseName, and the per-user settings (Origin, DBFilename). Each save has to copy one into the other, and when they drift apart the data layer or backup/restore opens the wrong database or the old file. For example, after an Access database is moved, backup may still use the previous path. The user settings should be the single source for both values.

Today the data layer's GetDAL picks its implementation from ConfigurationManager.AppSettings["DatabaseType"]. Backup and restore also read DatabaseType, and they read DatabaseName as the Access path. VerifyDBConfigs switches on DatabaseType too, and the SaveConfiguration override exists only to copy Origin and DBFilename into the exe configuration. The test helper Db.Use has to write both stores as well: it saves DatabaseType and DatabaseName into the exe config, and it sets Origin and the connection string in CustomSettings. Any path that updates only CustomSettings leaves the app.config stale. A moved Access file is such a case.

I want every reader switched to CustomSettings.GetPropertyValue with Overrides.Origin or Overrides.DBFilename. Then I can drop the SaveConfiguration override and the app.config writes in Db.Use, which also lets the test file lose its System.Configuration using. Keeping the sync and repairing it would leave two sources that can still disagree.

Backup and restore compare the result of GetPropertyValue against string cases. If it returns object, that switch probably needs a look to make sure it still matches on string values.

A test should move the Access file, set DBFilename to the new place, save, and reload the settings file. It should then check that the new path is read back and that an existing user can still be loaded from the moved database.